The data-summary class in the ZYBB data-access layer fails to build or binds to the wrong types. Its three NB view table-adapter fields (for HNZPJ1_1, HNZPJ1_2 and HNZPJ2) are declared with unqualified adapter namespaces, which resolve ambiguously now that JB datasets with similar names exist. They need to refer unambiguously to the NB adapters so the NB and JB summaries each query their own views.

The class keeps private fields for the NB views: ViewHNZPJ1_1TableAdapter, ViewHNZPJ1_2TableAdapter and ViewHNZPJ2TableAdapter. Their types are written as bare ViewHNZPJ1_1DataSetTableAdapters and similar, with no namespace prefix. The JB fields right below are already fully qualified under DataBase.JB, and the JB adapter for HJZPJ1_1 is itself named ViewHNZPJ1_1TableAdapter. With identically named adapter classes in more than one namespace, the unqualified names probably resolve through using directives in a way that is ambiguous or points at the wrong one. I will qualify the three NB adapter types under DataBase.NB to match how the JB fields are written. I considered adding or removing using directives or aliases instead. That would be a broader edit and less clear than spelling out each field's namespace the way the neighbouring JB fields do.

The dataset fields themselves (ViewHNZPJ1_1DataSet and the others) stay unqualified. I should check that they still resolve to the NB datasets. If they don't, an adapter's Fill would receive a mismatched table type. The odd ViewHNZPJ2ataSet name stays as it is. I still need to confirm that DataBase.NB resolves from the Gallera.HJTJ.ZYBB.DataAccess namespace. A useful test builds a summary and checks that the NB and JB adapters query their respective views.